Form-urlencoded post data currently has its whole value uppercased. A value like "Mar/05/2024" goes out as "MAR%2F05%2F2024", so the device receives altered text. Letters in field values should arrive unchanged, and percent-escape hex digits should still be uppercase.

Getdata builds "name=value" by running HttpUtility.UrlEncode on _value with _encode and then calling ToUpper on the whole result. The intent was probably to get uppercase hex in percent escapes, because UrlEncode produces lowercase hex like "%2f". But ToUpper also changes every ordinary letter in the value, which alters the data. So "ab c" becomes "AB+C", and a date like "Mar/05/2024" is sent as "MAR%2F05%2F2024".

The fix is to limit the uppercasing to the escape sequences. I'll use Regex.Replace over the encoded string with the pattern "%[0-9a-fA-F]{2}" and uppercase only each match, which means adding the System.Text.RegularExpressions using. Other characters, including "+" for spaces, pass through as they are, and values with no escapes come out exactly as UrlEncode produced them. The existing test that posts t_yy has to expect "Mar%2F05%2F2024" with mixed case kept and uppercase hex. The other field, "14", is unaffected.